The SQL Server and MySQL helpers each carry their own copy of the same run-a-list-of-statements-in-one-transaction code. A fix made to one can easily miss the other. One shared implementation is wanted so both databases behave the same way: sum the affected rows, commit, and roll back and rethrow on failure.

Today the MySQL ExecuteSqlTran opens a MySqlConnection and begins a MySqlTransaction. It loops over the IList, calling ToString on each item and building a MySqlCommand bound to the connection and transaction. It adds up ExecuteNonQuery results, commits, and rolls back and rethrows in the catch. The SQL Server version in DB does the same with SqlCommand. Both providers derive from the System.Data.Common base classes, so a single internal static helper on DB that takes a DbConnection can serve both. It uses conn.CreateCommand and sets Transaction and CommandText on the command. I prefer this to a generic method over the concrete types because the abstract types already expose all it needs.

The helper expects an already-opened connection. The MySQL caller still calls Open and disposes the connection itself, so the helper owns only the transaction. An empty list should still commit and return 0. A test should check that the row counts are summed, and that a failing statement partway through rolls back the earlier ones and the exception reaches the caller.